The conversion helpers in the Utils namespace, which map sizes and points between System.Drawing and System.Windows, build each result in a temporary local variable and then return it. This adds noise without purpose. Simplify them so they read directly, and keep their behaviour exactly the same.

Each Convert overload does one thing. It builds the target struct, stores it in a local, and returns that local. In the Windows-to-Drawing point conversion the local is even named wpfPoint while holding a System.Drawing.Point, which is misleading, and that line carries trailing whitespace. I want each method to return the constructed value directly. This is a readability cleanup matching the same tidy-up I'm doing in the IP-suggestion and tool-name helpers elsewhere in Utils. I'm not reaching for something broader, like extension methods or a shared conversion class, because that would change call sites. The point is to keep signatures and callers untouched.

Behaviour must not move at all. The Drawing-to-WPF conversions still widen ints to doubles. The WPF-to-Drawing point conversion still uses an (int) cast, which truncates toward zero, so 2.7 becomes 2 and -2.7 becomes -2. It does not round. A test should pin that truncation down, including for negative coordinates, and also check that Size and Point component values map across unchanged. Nothing else needs to change.